The generated hook events under `On.HookEvents.Terraria` spell out reflection names as `System.Reflection.BindingFlags` and `System.AsyncCallback` without a root qualifier. Inside that nested namespace, a partial name starting with `System` can bind to the wrong thing or fail to compile. This happens whenever something named `System` is reachable closer in, for example from a mod or another generated file. These event files should compile the same no matter what else shares the `On` or `HookEvents` namespaces. Each lookup's add and remove must still find the same constructor or method.

Each event in these generated classes pairs an add and a remove accessor. Both accessors call `HookEndpointManager` with a `MethodBase` obtained by reflection. The target is either the parameterless constructor of the event-args type, or the `(object, IntPtr)` constructor, `Invoke`, `BeginInvoke` or `EndInvoke` of the nested `OriginalMethodDelegate`. The binding flags are written as `System.Reflection.BindingFlags.Public | NonPublic | Instance`. The `BeginInvoke` parameter array also names `System.AsyncCallback`. The hooked types themselves are already written with `global::HookEvents...`, so whoever wrote the generator was already guarding against name collisions, just not for the `System` prefix.

The cause is how C# resolves a qualified name. Inside `namespace On.HookEvents.Terraria`, the leading identifier `System` is looked up outward. The search goes through `On.HookEvents.Terraria`, then `On.HookEvents`, then `On`, and only then reaches the global namespace. If any of those scopes contains a type or namespace called `System`, that closer `System` wins. `System.Reflection.BindingFlags` then either fails to resolve or quietly means something else. The code lives in namespaces that other generated files and user code probably also populate, so this is a realistic risk.

The fix I'm going with is to root every such qualified name at `global::`. That means `global::System.Reflection.BindingFlags` for all three flags, and `global::System.AsyncCallback` inside the `BeginInvoke` type array. A `using System.Reflection;` plus a bare `BindingFlags` would look tidier, but it just moves the problem. A simple name is still found through the enclosing namespaces before using directives apply, and it also depends on which usings each generated file carries. A `global::` prefix is self-contained and matches the convention the file already uses for `HookEvents` and `Terraria` types.

Scope needs care. The names that currently start with `System.` are the ones I'm rooting. `Type.EmptyTypes`, `IntPtr`, `IAsyncResult`, `typeof(object)`, `typeof(int)` and the bare `Type` in `new Type[]` stay as they are here. Keywords like `object` and `int` are immune anyway. Bare simple names like `Type` or `IntPtr` could in principle also be shadowed by a same-named type in an enclosing namespace. I'll note that for a separate look rather than widen this change. The related files follow the same rule: `new System.Type[]` becomes `new global::System.Type[]`, and `System.Object`, `System.IntPtr` and `System.Int32[]` inside `typeof` also get the prefix.

Within each event, the add and remove lookups must stay textually identical. Otherwise removal could resolve a different member than the one the hook was attached to. I'll edit both accessors together every time, including the `BeginInvoke` pair, whose four-element array must keep `typeof(int), typeof(int)` followed by the callback and `typeof(object)`. The constructor, `Invoke`, `BeginInvoke` and `EndInvoke` events in this file all need it. The sibling files for `AddHellHouses`, `GetTileTypeCountByCategory`, `CheckSpecialTownNPCSpawningConditions` and others need the same treatment. Since these files are produced in bulk, the generator template probably needs the same edit, or the next regeneration will undo it. That still needs a check.

A test should compile these event classes with a dummy type or namespace named `System` declared inside `On`, `On.HookEvents` or `On.HookEvents.Terraria`, and confirm it builds. Beyond compiling, it should check at runtime that every `GetConstructor` and `GetMethod` call in an add or remove returns non-null for the real types. That way a mistyped parameter array doesn't hand `HookEndpointManager` a null. Finally, a round trip should add a handler to, say, the `Invoke` event and then remove it, confirming that detaching leaves no hook behind.